Under Mono, the test suite cannot rely on Windows Forms timers. Every test that goes through the helper runs on its own fresh STA thread. After an earlier test's thread has pumped messages and ended, timers created on a later thread may never fire. That makes tests which wait on a timer hang or fail, such as the wait and inactivity-tracking checks in the startup tests. The tests should run the way the program does, with timers that really tick. Each test should still start from clean default forms and a fresh tray icon and timers.

Today SuThread builds a new Thread for each test, sets it to STA, and runs PreparaTimer and then the body inside it. It stores any exception, joins the thread, and rethrows on the caller. A new thread per test is also what makes the My.Forms default forms come back new each time, because they are tied to the thread. In Mono that pattern breaks the message loop: once one thread has processed messages and exited, Windows Forms timers on a new thread stop firing. Any test that waits on Timer11 or on modTimer.Wait therefore never sees a tick.

I plan to keep a single long-lived background STA thread that takes actions from a BlockingCollection through GetConsumingEnumerable, much like the program's one UI thread. SuThread starts that thread lazily on first use and queues the wrapped body. It then waits on a ManualResetEvent and rethrows any stored error as before. I considered keeping the per-test thread and disposing timers more carefully, but I see no clean way to make it work given how Mono behaves. One shared thread is the model the program itself uses. Tests calling SuThread from different runner threads is probably fine, because the queue serializes them.

Reusing one thread loses the fresh-forms-per-thread effect, so each queued action has to clean up after itself. It stops Timer11 through Timer16 and disposes every form in Application.OpenForms, taking a snapshot list first because disposing changes the collection. That should let My.Forms hand out new instances next time. PreparaTimer also has to create a new nfiIcona alongside the timers, as Sub Main does. The cleanup runs even when the body throws, since the catch comes before it. The tests to lean on are the ones that wait for a timer: Wait returning in a plausible time range, and TicksSinceLastInput rising with Timer11 and resetting after input.